When the project builder creates components from code, such as the GameSettings object with its WorldName entries, some serializable fields are not given defaults the way Unity's own serializer would give them. Nested plain classes can stay null, or their inner fields are never filled, and code that reads the settings then fails on nulls. Every serializable field should be filled the same way Unity fills it.

Serialized walks every declared instance field of an object. It skips a field that already has a value, a field Unity would not serialize, and any UnityEngine.Object field. A null array gets an empty array, a string gets "", and an AnimationCurve or a class with a parameterless constructor gets a new instance; the method then recurses into that value. Whether a field counts is decided by FieldInfo.IsNotSerialized and Type.IsSerializable. Those are runtime reflection flags, and they probably do not match Unity's rule everywhere. Unity looks for an explicit [Serializable] on the type and [NonSerialized] on the field, so a nested class can fail the check, stay null, and never be recursed into.

I will test for NonSerializedAttribute and SerializableAttribute directly, with IsClass and a parameterless constructor still required. The attribute test already gates which classes get created, so I drop the second IsSerializable check before recursing: any created value that is not an array is walked. That includes "" and a new AnimationCurve, which Unity's rules should leave untouched because they have no public or [SerializeField] fields. A test should build GameSettings and check that each WorldName is filled, down to its nested fields, and that [NonSerialized] fields stay null.